Several methods in the pastoral block report code, and in similar crop and horticultural code, store a value in a throwaway local and then return it or branch on it on the next line. This adds noise without adding meaning. The wanted outcome is the same behaviour and the same report output, with those methods written directly and easier to read.

In the riparian strip section, the code builds the parameter report with AddSection on a new RiparianModel from block.GrassFilterStrip, stores the result in a ParametersSectionReportType local, and then returns it. The clover section works out a bool named flag and only tests it in the next if. Neither local is used again, and flag says nothing the condition does not already say. The existing comment above that if already explains when the clover rows appear. So I return the AddSection call directly, and I put the clover-level, utilisation and N-concentration comparison straight into the if. I do the same clean-up in the crop and horticultural files, where a LINQ result or a nutrient calculation is also held only to be returned.

Behaviour must not change. The HasValues guard still returns null when there is no strip data. The clover test keeps exactly the same comparisons: not Medium, or utilisation above 0.0, or nitrogen concentration above 0.0. The order of side effects also stays the same, because each expression is still evaluated once, and in the same position. A test should check that a default Medium block with zero utilisation and zero N content gets no clover rows, that changing any one of those three values makes the rows appear, and that a block without grass filter strips gets a null riparian section.